The UI project's partial qualifications of the data-model types, written as `Data.Something` in files under the `AlroVex.SI.UI` namespaces, are fragile. If any namespace or type named `Data` sits closer to the using code, these references bind to the wrong thing, or fail to compile. This hits the network site fuel/emissions/cost report fragment and the movement display controls, among others. Every such reference should point unambiguously at the SI data model. The compiled behaviour of the reports and controls must stay exactly the same. This matters so the UI keeps building as namespaces grow.

This report fragment rebuilds the fuel, emissions and cost table. It clears `tablerowgroupFuelEmissionsCostTotalOutput` and walks `NetworkCCG.SortedNetworkSites`, adding rows for each non-null site that has an output set. It does the same for each approach leg in the user-selected order, for each movement, and for pedestrian movements, the diagonal crossing, and the site pedestrian and vehicle totals. Throughout, it names the model types with a bare `Data.` prefix: `Data.NetworkSite`, `Data.Site`, `Data.Outputset`, `Data.Output_leg`, `Data.Output_movement_vehicle_od`, `Data.Output_movement_ped`, `Data.Leg`, `Data.Output_site_pedestrian` and `Data.Output_site_vehicle`.

The problem is how C# resolves that leading `Data`. The code lives in `AlroVex.SI.UI.ReportFragments.NetworkSiteCCGReportFragments`, so the compiler searches outward through each enclosing namespace for something called `Data`. It stops at the first hit. Today that first hit is presumably `AlroVex.SI.Data`. Any `Data` namespace or type at an inner level, such as under `AlroVex.SI.UI`, would capture the lookup instead. That is probably what the wider work introduces. The same pattern appears in the controls in `AlroVex.SI.UI.Controls`, so the fix has to be applied project-wide, not just here.

I will qualify each reference as `SI.Data.X`. Lookup for `SI` from these namespaces walks out to `AlroVex` and finds `AlroVex.SI`, which is not shadowed by a UI-level `Data`. That breaks only if something named `SI` appears closer in, which is worth a quick check. I considered `global::AlroVex.SI.Data`, which is fully robust but noisy in lines that are already very long. I also considered a `using` alias per file, which hides the real namespace and has to be repeated in every file. A plain `using AlroVex.SI.Data;` with unqualified names could clash with UI types of the same name, such as `Leg` or `Site`. `SI.Data` is a small, mechanical and readable change, and it is consistent with the other files being touched.

Some things do not need changing. Lambda parameters such as `i`, `m`, `o`, `leg` and `mc` have inferred types, so they need no edits. The `Where`/`OrderBy` chains, the lazy `pedMovements` query that is re-enumerated by `Count()` and by each per-leg filter, and the null checks on `ns` and `ns.SiteOutputset` all stay as they are. Other partially qualified names, like `Manager.Units.US_Customary` and `UserSettingsManager`, resolve the same way and could be shadowed too. I am leaving them unless the build complains, but they probably deserve a look. The same goes for XML doc `cref` attributes and any XAML that mentions `Data.` types, since those could break silently or only at design time.

Beyond this file, every UI file that says `Data.` for the model needs the same treatment. That includes the movement display control with `AreLegByMCMovementsAvailable` and the `GetMovement*` overrides. For overrides, the parameter types must still match the base signatures exactly. Qualifying both sides to `SI.Data` keeps them identical. I will search the whole UI project for `Data.` at the start of a type position rather than relying on the files I already know about.

For verification, the key check is a clean build with no warnings about ambiguous or shadowed names. It would also help to compile a small `AlroVex.SI.UI.Data` placeholder to confirm these references no longer bind to it. Behaviourally, the rendered report for a sample network should be row-for-row identical before and after. That includes leg order, the skipping of one-way exit legs, the pedestrian subheadings for signalised legs, and the totals rows. It should also still show no duplicated sites after a settings-triggered rebuild.